In the Mac printing view, the instrument cell's countdown of print time left never updates. The view model ticks the remaining time down, but the cell's timer label stays stale. The label should show the live remaining time from the moment printing starts and as it counts down.

Right now PrintInstrumentCell's SetBindings binds only the title to vm.Title, so nothing connects the cell to InstrumentViewModel.RemainedPrintTime. The cell exposes a RemainedPrintTime property that probably drives timerLabel, but it is never bound, so the countdown the view model produces goes nowhere. I'll add a fluent binding from this cell's RemainedPrintTime to vm.RemainedPrintTime. I'm building an MvxFluentBindingDescription directly with the cell as both target and binding context, rather than going through the BindControl helper. BindControl suits a control property, but here the target is a property on the cell itself, so I'm binding it by name.

There is an edge case with timing. StartPrintTimer only raises RemainedPrintTime from the updater's callback, so the label would show the old value until the first tick. That means the view model also has to raise the change as soon as the timer starts. A test should check three things: the label shows the start value right away, it changes on each tick, and it stops once StopPrintTimer is called.